Each column arrangement strategy labels its placed points with its own private set of kinds. This one uses rectangular-corner, vertical and parallel bending-corner, and "other bending" labels. Its siblings use Top/Pushed/Further, Primary/Secondary, fixed-group and grab-point labels for the same roles. Anything that reads these results has to know every strategy's dialect, and similar labels are easy to mix up. I want all strategies, including this corner one, to report the same roles under one shared set of names: gap point, main rail, secondary rail, and constructive (further) rail. Which points are produced must not change.

This corner strategy builds `Com_list` in a few steps. It first adds a point at (-MyX, MyY) with direction 135, labelled `RectangularCorner_Style1`. Along each side it then places studs: a stud counts as `BendingCorner_Vertical` when it fits near the ends, and as `OtherBending` when it falls in the middle and `IsFutherRailsAllowed` is set. When there are secondary rails, it adds `BendingCorner_Parallel` studs with `SubCategory = 1`. The delta section marks its paired points, at ±dx/2 and ±dy/2, as `RectangularCorner_Style1` too. The labels themselves are fine here. The problem is that they describe bending geometry rather than the role each point plays, and every sibling strategy names the same roles differently.

The mapping for this file follows from what each label does in the logic. Vertical studs are the anchors, so they become `MainRail`. Parallel studs are the trimmable in-between ones, so they become `SecondaryRail`. `OtherBending` is the optional middle stud gated on `IsFutherRailsAllowed`, which matches `ConstructiveRail`. The 135-degree corner point and the delta pair are reference points, not rails, so they become `GapPoint`. The other strategies map the same way: Top to MainRail, Further to ConstructiveRail, FixedGroup_Full/Auto to Main/Secondary, and SingleRail_In_Group and GrapPoint to GapPoint. Using one set of names everywhere is the whole point.

I could leave the old names in place and translate them downstream, or keep them as aliases. Either would keep the confusion alive: consumers would still have to know each dialect, and the old names would be kept alive indefinitely. A direct rename keeps the type checks in this file exactly as strict as they are now, with each old value swapped one-for-one. The `EColumnLocation` values are being collapsed the same way in the sibling strategies, but this file's change is only about point kinds.

The trimming block needs the most care. When `!bFirstFlag` or `!bSecondFlag`, it sorts, filters to Vertical or Parallel, then walks inward from the affected end and removes Parallel studs until it hits a non-Parallel one. After the rename it must filter on MainRail or SecondaryRail and stop at the first non-SecondaryRail. ConstructiveRail stays outside the filter, just as OtherBending is now, so the walk still skips middle studs and only stops on a main one. The minElement and maxElement lookups choose the lowest- and highest-angle main stud, so they must match exactly the studs now tagged MainRail. Those lookups still dereference `FirstOrDefault` and `LastOrDefault` without a null check. That existing risk is unrelated to the rename, and the comments should simply say "main" instead of "Vertical".

Anything that switches on these enum values needs updating alongside: drawing, export, and any persistence of `IsTypeOf`. If the enum is ever stored by name or by integer, old data probably needs a look before the members are dropped. The comments here talk about "Parallel" and "Vertical" corner studs, so I will reword them to "secondary" and "main" so they stay true.

Tests should fix the output for a few representative corner models. The positions, directions and count of points should match what they are today, with only the kinds translated. The 135-degree point and the delta pairs should come out as GapPoint. Middle studs should appear as ConstructiveRail only when further rails are allowed. With secondary rails and one side short of room, the trimming should drop only the trailing SecondaryRail studs on that side and stop at the first MainRail. The SecondaryRail studs added beside the extreme main studs should keep `SubCategory` 1.